The reminder insight stats always report the same number of AI-suggested and AI-completed reminders. That is because only completed remind_date actions are counted. The suggested count should include every incoming mail carrying a remind_date action, with completed ones counted separately, so the completion rate means something.

In ComputeReminderStatsAsync, each raw action is wrapped with ActionSnapshot.Of. Both aiSuggested and aiCompleted are incremented only when the snapshot has an action and its CompletedKeys contains "remind_date". Because the two counters rise together, suggested always equals completed. Pending remind_date suggestions vanish from the stats entirely, and any ratio built from them is always full. The comment above the method describes this narrower behaviour, so it needs rewording as well.

The fix is to relax the guard to snap.HasAction so that every remind_date action counts as suggested, and to increment aiCompleted only when CompletedKeys contains "remind_date". I keep the HasAction check so that rows without an action still count for nothing. I'm assuming remindActions is already filtered to remind_date actions, which is worth confirming. Otherwise other action types would now inflate the suggested count. A test should feed a mix of completed and uncompleted remind_date actions and check that suggested exceeds completed by the number of uncompleted ones.